The loading-tips screen reaches the game context through members whose names say nothing (`bvs`, `auc`, `bzs`, `auf`, `bjk`, `bgg`). No one can tell from the code what each check means: whether a remote is connected, whether that remote offers the gyro/motion choice, or which input is chosen. The screen should use the game context's readable mode and Bonjour members instead. Its behaviour must stay the same: the same tutorial art and labels, and the same events sent to the remote. This keeps the screen readable and in line with the rest of the loading code.

Right now the loading-tips manager asks the game context three kinds of question. `ServiceLocator<GameContext>.bvs.auc.bzs()` decides whether a remote is connected. `bvs.auf.bjk()` decides whether that remote offers a choice of input. `bvs.auc.bgg` holds the chosen input. Around these it does several things. It hides the Gyro and Motion buttons. It picks the plain tutorial sprite and label when no remote is connected, and the gyro variants when the remote offers the choice. It sends "GameModeSelected", "LoadingFinish" and "ChangeInputType" through `bvs.auf.SendEvent`. In the handler for the remote's answer it sets `bgg` to false for "Gyro" and to true for "Motion". The logic itself is fine. The problem is that nothing in the names tells a reader what is being asked.

The game context already gives these things meaningful homes. The mode manager reached through `Instance.Modes` has `IsRemoteConnected()`, which checks the Bonjour manager, and a `UseMotionInput` flag documented as true for "Motion" (camera) and false for "Gyro". `Instance.Bonjour` carries `OffersInputChoice()` and `SendEvent`. The new `TVActivation` element already decides its visibility with exactly `Modes.IsRemoteConnected()` followed by `Bonjour.OffersInputChoice()`. Moving this manager onto the same calls keeps the two pieces of loading-screen logic consistent.

I plan a strict one-to-one renaming. `bvs` becomes `Instance`, `auc` becomes `Modes`, `bzs()` becomes `IsRemoteConnected()`, `auf` becomes `Bonjour`, `bjk()` becomes `OffersInputChoice()`, and `bgg` becomes `UseMotionInput`. I considered pulling the context into a local or a field, or folding the nested "connected and offers choice" checks into one helper. The code practically invites it, since the same two-level test appears in three places. I'm holding back because the aim is readability without any change in behaviour. Restructuring the branches risks altering which branch runs when a remote is connected but offers no choice. That case must still skip the events, and in the tips branch it must still skip the gyro tutorial variant.

The mapping of the input flag is the one edge case I have to get exactly right. "Gyro" must set `UseMotionInput` to false and "Motion" must set it to true, matching the old `bgg` values and the field's documentation. The "ChangeInputType" event still sends the flag through `bool.ToString()`, so the remote keeps receiving "True" or "False" as before. The field defaults to true. That default applies only until an answer arrives, and nothing on this screen depends on it otherwise.

Other code that still touches the old members probably has to move to the same names at the same time, or the project won't build. I still need to search the rest of the project for any remaining uses. I also want to confirm that `GameCore.GameMode2` and the logging are untouched by this, since they are only passed through.

A test should pin down three things. With no remote connected, the plain `HUD_<context>_TUTO_SPRITE` and description are used. With a connected remote that offers the choice, the gyro variants are chosen and "GameModeSelected", "LoadingFinish" and "ChangeInputType" go out through Bonjour with the right arguments. With a connected remote that offers no choice, none of those events are sent. It should also check that feeding "Gyro" and then "Motion" into the handler flips `UseMotionInput` to false and then to true.